In updateResetCar, the variables that pick a respawned car's behaviour are named as though they were speeds ("sPeed", "rid"). The comment says "top speed roll", and readers misread the logic. The names and comment should describe what the roll really picks: the car's kind. Behaviour must not change.

Right now updateResetCar computes sPeed as wave + 2, clamps it at 5, and draws rid from random.Next(sPeed) + 1. So rid ranges from 1 up to the clamp. Value 4 becomes possible from wave 2 and value 5 from wave 3. rid sets a speed directly only when it is 4. The upward velocity is otherwise a separate roll from -10 to -19. rid chooses the brain: 1 by default, 2 with the velocity forced to -19 when rid is 4, and 3 when rid is 5. Calling that a "speed" is misleading, and "rid" is unclear. I'm renaming them to kinds (the count) and kind (the chosen one) and rewriting the comment to match.

This is a pure rename. The clamp, the random calls, their order, and the brain and velocity assignments all stay as they are. A test with a seeded random should therefore produce the same brain, velocity and position per wave as before. Separately, the "enemey rates" comment on the cell array is misleading too, so I'm dropping it.